The CT-e rejection processor reaches its data services and its single-call database wrapper through two members with unclear names, `nz` and `ny`. Sibling processors in the same namespace instead go through static factory singletons or inherited service properties. This inconsistency makes the class hard to read and hard to test in isolation, because the services cannot be swapped for fakes the same way across processors. The goal is for this processor to use the same shared, clearly named service and database access as its siblings, with no change to what it writes or when it writes it.

Today this processor calls its data services through `ny`, which holds the services: ProcessDataService, LogDocumentStatusService, LogDocumentMessageService, StatisticsService, ProcessService, UserService and ColdPermissionService. It runs one-off calls through `nz.InvokeSingleMethod`. The names say nothing about their role. Meanwhile the sibling processors I'm touching reach the same services through `TorrelioBusinessServiceFactory.Instance`, through inherited properties like `LogDocumentMessageService`, and through a bare inherited `InvokeSingleMethod`. So the same concept has three spellings across these classes.

I'm settling on one pair of instance members for all of them. `_servicesPool` holds the service accessors and `_databaseFacade` holds `InvokeSingleMethod`. Every `ny.` becomes `_servicesPool.` and every `nz.InvokeSingleMethod` becomes `_databaseFacade.InvokeSingleMethod`. The other processors get the same treatment for their factory-singleton and inherited calls. I'm choosing instance members over the static factory, even though the factory already works in the siblings, because a static singleton can't be replaced per test. I'm choosing them over the inherited service properties because those tie every processor to whatever base class supplies them. These fields probably live on a shared base or are injected, and I still need to confirm where they're declared and that they're assigned before any processing method runs.

The call shapes stay as they are. The rejection path still builds the ProcessDataVO with the input file name fetched through a single invoke. For cstat 204 it still queues a BLOQUEADO status. Any other cstat still queues a RETORNO_SEFAZ message and a REJEITADO status. The check for whether to create the VERIFICA_ENVIO_INTEGRACAO integration still tests `HasStatus(..., AguardandoRetransmissao)` directly on the status service, not through the facade. `CreateColdProcess` and `CreateFormsProcess` still call ProcessDataService.Create only when ProcessData is non-null and ProcessDataId is at most zero. They still call ProcessService.Create directly, without a single-invoke wrapper, and I want to keep that so they keep running inside whatever transaction their caller provides. `CreateUser` keeps its find-or-create flow and its cold-permission writes.

One subtle point is that many calls are lambdas queued on `transactionManager.AddMethod` and run later. They capture `this` and read `_servicesPool` when they execute, just as they read `ny` before. So the field must not be reassigned or cleared between queuing and flush. I also need to check that `_databaseFacade.InvokeSingleMethod` has the same session and transaction semantics as `nz.InvokeSingleMethod`. The EPEC branch matters most here: it reads the rejected-status count for 641 and then writes a CompensationFailureEPEC warning and a FALHANOENVIOEPEC status as separate single invocations. Any difference in how each invocation commits would change what persists if a later step fails.

Beyond this file, `nz` and `ny` are probably declared or assigned somewhere in this class or its base. That declaration and any constructor wiring have to go once no references remain. Other processors still using the inherited `InvokeSingleMethod`, `TorrelioBusinessServiceFactory.Instance` or the inherited service properties need the same conversion. I'll search the namespace to catch stragglers, since a mix would defeat the point.

For tests, I'd give the processor fake services and a fake facade, then pin down the behaviour. cstat 204 should queue exactly one LogDocumentStatusService.Create with BLOQUEADO and no message. A non-204 cstat should queue a RETORNO_SEFAZ message plus REJEITADO. The statistics insert should happen only when the helper returns a non-null item. The EPEC failure writes should fire only when SyncPendingEPEC is on, cstat is 641 and the rejected count equals NumberOfAttemptsEPEC + 1. `CreateColdProcess` should skip ProcessDataService.Create when ProcessDataId is already positive.